GameServer no longer compiles against the current purchase-validation result type, because it still uses outcome names that type does not have. Callers also want to schedule the next server check without always passing a delay, getting the usual short delay.

When the server answers OK with data, the validation callback reports ValidationResult.Sandbox for test payments and ValidationResult.Successful otherwise. The enum now offers Success, SuccessTest, Failed and Error, so those two names no longer resolve. I only rename them to SuccessTest and Success. The test/non-test branch on response.data.test stays as it is, and the Failed path for missing data is untouched. Any other code that switches on the old names probably needs the same rename, so I'll search for Sandbox and Successful.

DelayedCheck(float time) sets NextCheckTime to Time.time plus the delay. Rather than adding an overload, I give time a default of Constants.FACEBOOK_REQUESTS_SHORT_DELAY. That constant has to be a compile-time const for a default parameter, which I still need to confirm. Existing callers passing a value behave the same. A test should check that a parameterless DelayedCheck sets NextCheckTime to Time.time plus that constant.